In the model setup code, several local variables have names that say nothing about what they hold. The obstacle models are built as legoModelVO1, legoModelVO2 and legoModelVO3 and not by what they are. The parsed model elements sit in elementArray. The mission loop uses a singular name for the array and a capitalised loop variable, MissionSettings, which reads like a type. I want these locals renamed so each one says what it holds and follows normal C# local naming. It is a readability cleanup only. Behaviour must not change at all.

The initialisation code takes the ModelResources instance and subscribes to OnModelReady. It then creates three LegoModelVO objects, for "Grass", "Rubble" and "Rock". For each one it sets prebuildModel and prebuildModelLow to the same prefab, loaded through Resources.Load from the Obstacles folder, and registers it with AddLegoModelVO. The locals are numbered 1 to 3, so a reader has to look at the constructor argument to know which obstacle each one is. In SetModelSettings, the "model" descendants go into elementArray. Further down, the "mission" descendants go into an array called mission, and the loop walks it with a variable named MissionSettings. That variable's id attribute and optional "microbuilds" attribute are passed to dynamicMissions.AddMicrobuildMissions.

Nothing here is a bug. The trouble is readability. Numbered names hide meaning. A singular name for a collection reads like one element. A PascalCase local reads like a type or a property. I will rename the obstacle locals to grassVO, rubbleVO and rockVO, elementArray to modelElements, mission to missions, and MissionSettings to missionSettings. The loop variable named model over modelElements already reads well, so I leave it alone.

I could instead fold the three obstacle blocks into a loop or helper over name/prefab pairs, which the repetition invites. That changes the code's shape and goes beyond a naming cleanup, so I keep the structure as it is. The only care needed is to rename every use in each scope. Each obstacle local appears on both sides of the chained assignment and again in the AddLegoModelVO call. The mission variable is read twice, for id and for microbuilds. A missed use would either fail to compile or, at worst, point at a neighbouring variable, so I will check the chained assignments closely. I also need to confirm the new names don't shadow anything in scope, for example a field called missions or modelElements. That still needs a quick look at the class members.

All these names are method-local, so nothing outside the file depends on them. No other file needs to change. No new behaviour calls for a new test. Any existing coverage of obstacle registration and mission parsing should still pass unchanged, with the three obstacle ids registered using the same prefab for both detail levels, and microbuild missions keyed by id. A clean build is the main check.